The UI tests still speak of the interface manager as GameGui and of its on-screen elements by a name that cannot be read, 嘡趟辋钩紐臫蔓蓙. These are the types every UI test works with, so anyone reading a failing test has to guess what they are looking at. The manager and element types are getting clear names across the project, and the UI tests have to follow or they stop compiling. The tests should keep checking exactly what they check now: frame updates, fonts, word wrap, element lookup, screen fades, dim overlays, rich text and hover. Only the names in them should change.

Today the UI tests build a scene through a local Scene() helper. It resets the engine host, builds the game UI and returns the shared manager, typed as GameGui. Every test stores that result in a GameGui local. The first test checks it against GameGui.Singleton. Elements that come back from CreateBox, AddButton and the unnamed button-making method are held in locals of the type 嘡趟辋钩紐臫蔓蓙. The dim overlay is reached through the static GameGui.ModalDim, and the hover test passes the static GameGui.崘饃炭絜眞鍍薙鄀 to AddButton.

The need comes from the rest of the project. The partial class that holds DrawArc, AddSprite and the hover loop is now declared as UiManager rather than GameGui. Element-returning methods such as AddSprite now return UiControl. The main controller and the other manager test class already use UiManager.Singleton and UiControl. Once the old names are gone, this file no longer builds. Renaming the types across the project is the aim, and this file is one of the places that refers to them.

I could keep GameGui alive as an alias or a thin subclass so the tests need no edits. I'd rather not. The UiManagerTests class is already moving to the new names, and two names for one singleton would invite confusion in Assert.Same checks. A subclass would also break the identity assumption that the first test pins down. So the right move is a plain type rename in this file: the helper's return type, every manager local, the static accesses to ModalDim and the button constant, and every element local. The unreadable method and member names, such as 曙迮篿晈鋝鹋彏詋, 忁挊獥艵頒窊廭魾 and 孛笐焬埨晆愈联隍, stay as they are. The font type 朁郿梨霢蹕碣鋒鮇 stays too, because no rename of those is in scope here. I'll leave them untouched rather than guess at meanings.

The edge cases are about identity rather than behaviour. ModalDim is static, and ClearDim relies on that to fade out a dim a former scene left behind. The tests also rely on Scene() handing back the same object as the static Singleton. Neither may change: the renamed class must expose the same static members. The test fixtures are unchanged, including the 4001–4003 ids, the 720-pixel screen at scale 2, the 36992uL font flags and the pointer positions. None of them depend on the type names.

Other places must follow too. The UiManagerTests helper and its UiControl locals need the same treatment. In the main controller, the base class moves from AccessoryBase to Accessory and a static owner gets a clearer name. Other files that mention GameGui or the old element type probably do as well, and I should search the project for any remaining references before building. DrawTextLayout's parameter type is being renamed to UiLayoutItem. That doesn't touch this file, but it shows the rename reaches beyond the two types I use here.

The tests themselves are the check. After the rename, every existing assertion should still pass without changing any expected value. The key one is that Scene() returns the same instance as UiManager.Singleton and that a UiCamera exists. The rest are: FindElement returns the same UiControl that CreateBox produced, the hovered element matches the button or the dialog's answer, and the fade and dim sequences behave as before. If any of these change outcome, the rename has touched behaviour and needs a second look.